In the Marigold action instance, the trigger-send loop passes `CancellationToken.None` explicitly on every call, and cleanup wraps a single file name in a one-element array literal. Common single-item and no-cancellation cases should read plainly at call sites, without that boilerplate noise.

Today, the send loop in `ActionInstanceMarigold` calls `SendCampaignTrigger` for each tag and passes `CancellationToken.None` every time. The cleanup in the finally path deletes one temporary file with `MarigoldHelper.DeleteFiles([uniqueFileName])`. Nothing is broken. The call sites just carry detail that says nothing: this path never cancels, and it only ever removes one file.

I'd rather add thin overloads next to the existing methods than change the originals' signatures. One is a `SendCampaignTrigger` without the token that forwards `CancellationToken.None`. The other is a `DeleteFiles(string)` that builds a one-element array. Making the token an optional parameter would also work, but overloads keep the cancellable version explicit for any other callers. The string-array `DeleteFiles` keeps its null/empty guard, and the existing `IsNullOrEmpty` check still guards the call. Tests should pin that the new overloads behave exactly like the old calls. It's probably worth checking for other callers that could use them too.